A discipline with a course work (КР) that is saved before any department is chosen for it on the Курсовые tab does not come back cleanly. The tab should list that course work exactly once both before saving and after the plan is reopened from file. The reopened entry should still be the course-work kind, not a stray or repeated row. Users often save before assigning departments, so this path has to round-trip without leaving duplicate or empty leftovers. The existing test only covers the case where a department has been chosen.

Today the test `CourseWork_ShowsInКурсовые_AfterSaveAndReopen` adds a row to `Кафедры` and types Математика into Б1's compulsory part with КР in semester 3. It sets `КодКафедры` on the single Курсовые row and saves through `SaveToFile` behind the licence gate. It then expects two rows on reopen: the department's share, plus the share without a department that `InitEmpyRazd` adds again. So that test never covers the plain case where no department is picked. In that case the department-less share is probably written to the file as it is, and on open `InitEmpyRazd` makes another one. The user would then see the course work twice.

I want a share that carries no department, which the test calls "empty", to be dropped when the plan is saved, and rebuilt on open. Open already builds these shares, so one place stays in charge of creating them. The other fix the code suggests is to make `InitEmpyRazd` skip work kinds that already have such a share. That would work, but the file would keep holding rows that mean nothing and that open has to rebuild anyway. I still need to check what counts as empty: probably a share with no `КодКафедры`. A share that has a department, or whatever else the user entered, must still be saved. The department case from the old test should keep reopening with both its share and the rebuilt empty one, though this test no longer checks that.

The test drops the department setup and the assignment. I change the `listed` helper so it turns the `DKP` grid's `DataView` into an array of `DataRowView`. That lets both checks use `Assert.Single` the same way, with no `Count` arithmetic. Before saving there must be one listed row.

After reopening, the test should pin exactly one row, and that row's `КодВидаРаботы` should be 5. 5 is the control code the test already uses to find the КР column through `ControlsColl("5")`. This catches both failures: a duplicate from a saved empty share plus a rebuilt one, and a missing row if open fails to rebuild it.